When a player returns to the main menu from gameplay, as happens at the end of a game, the Play button can come back non-interactable, so a new game cannot be started. The main menu should always offer Play again. A test should cover this return path.

The main menu manager's setup refreshes the version, the user display name, goes back to root and resets navigation. It never restores PlayGameButton's interactable state, though. Something probably turns the button off when Play is pressed, and the menu does not undo that when it is shown again. I'll set PlayGameButton.interactable = true during that setup, right after OnBackToRoot, so every arrival at the menu re-enables it. Hunting down every place that disables the button would be more fragile. In the same code, UpdatePrompts gets versionPrompt.gameObject without checking it exists. A missing versionPrompt would throw before the menu finishes setting up, so I'll pass only BackPrompt when versionPrompt is absent.

The existing startup test already boots to gameplay and checks the save files. I'll extend it. It gets player 0's PlayerController from Globals.Instance.CurentGameState and calls DorvinoGame.Director.DoMenuFromGameplay with Strings.ScreenIds.MainMenu. Then it runs EngineLoop.RunUntil with StartScenes.ReachedMainMenu, using WhereItGot as the failure message. Last, it asserts that MainMenuScreenManager's PlayGameButton is interactable.